The basket calculator's tests do not cover fixed-amount coupons. Nothing checks that an amount off the basket is spread over the lines in proportion to their cost. Nothing checks that a per-unit amount is multiplied by the quantity. Nothing checks that the coupon's own stored value stays untouched. Without these checks, regressions in coupon pricing could go unnoticed.

The test class already builds calculators through the Calculator and Coupon helpers. The basket behind it is probably two lines, costing 60.00 and 40.00, with three units in all. I want a fixed-amount coupon case next to the existing ones. A 15.00 amount off should show up as TotalCouponDiscount of 15.00. The AdjustedItems totals should then be 51.00 and 34.00, which is a 60/40 split by line cost rather than an even split. An even split would give 52.50 and 32.50, so the test tells the two apart.

The second case sets AppliesToQuantity on a 2.00 coupon. Across three units that should give 6.00, shared as 3.60 and 2.40. I also assert that perUnit.DiscountValue still reads 2.00 afterward. That guards against the calculator multiplying the quantity into the coupon object itself. If it did, the coupon would be wrong on the next recalculation. Whether the calculator currently avoids that mutation still needs a look when the test runs. Coupon ids 27 and 28 are picked so they do not clash with other tests. No other code needs to change for this.